The test helper that sends a table to the controller currently has to wait for a follow-up table read to finish after the send, otherwise the next test may collide with it. Sending should not leave a lingering read behind, so tests no longer need that extra wait.

Right now, after writing a table, the helper in ProgramController waits for ReadingTableProcessState to reach TRANSMIT_PROCESS_COMPLETED or TRANSMIT_PROCESS_FAILED and asserts completion. Then it waits a second time, until modGlobals.ApplicationTimersClassObj.ReadingControllerTableTimer is no longer Enabled. The comment gives the reason: the table is read again after the send, and that read has to end before the next test opens a table. That extra wait is a workaround for application behaviour. A send should not quietly trigger a re-read that tests have to drain.

I'm changing the send path elsewhere so that a successful transmit no longer re-arms the reading timer, or at least so the read is part of the completed state. With that in place, the timer wait and its comment go, and the helper's other waits and asserts stay as they are. I still need to check that whatever depended on the post-send refresh, probably the displayed table data, still updates properly. A test should pin down that once TRANSMIT_PROCESS_COMPLETED is reached, ReadingControllerTableTimer is not enabled. It should also check that a following table open in the next test starts cleanly.